The profile editor opens child dialogs to add and edit file filters and file conditions, and it never releases them after they close. Every open leaks window handles and other resources. These dialogs should be cleaned up after use so that long editing sessions stay lean.

The handlers BT_FileFilterEdit_Click and BT_FConditions_Edit_Click, along with the add handlers beside them, create a FileFilter or Conditions form. They show it and read its result when it returns OK, and then they leave the form alive. A form shown modally is not disposed when it closes, so its native handle and its controls stay around until the garbage collector finalizes them, if it ever does. The fix is to call Dispose on each form at the end of the handler, once its values have been copied into LViewFileFilter or _Profile.FCondition. The call sits after the result check, so the Cancel path also releases the form.

A using block would be tidier and would also cover exceptions. A plain Dispose call keeps these handlers close to their current shape, though the ServiceController cleanup being done elsewhere uses using and finally instead. Dispose must come after every read of FileFilter.FileFilter and the condition data, never before. A test should open and cancel each dialog many times and check that the handle count stays flat.